In scan mode, an inventory I create never appears in the list of unprocessed inventories that the same form shows. Creation always records the inventory as the normal-mode kind, but in scan mode the list only shows the scan kind. A scanned inventory therefore cannot be reopened or continued from the screen where it was made. Inventories created in scan mode should be recorded as scan inventories, and those created in normal mode as normal ones. Each should then show up in the unprocessed list of its own mode.

The form has two modes, and `_scan` picks between them. The loading routine for unprocessed inventories starts from a query that selects rows with `inv_date_traitement is null and (inv_manuel='D')`. When `_scan` is set, it probably switches that filter to `'N'`, which is what the comment above it says. The creation routine (`creer_inv`, according to that comment) writes the row in one of two ways. One is a plain insert after `@id` is set to `_num_inv`. The other is an "if not exists … insert … else update" statement for when an id already exists. Both have the literal `'D'` hard-coded as the `inv_manuel` value, whatever the mode.

That literal causes the bug. Every inventory is stored as a normal one, so the scan-mode list never matches anything created in scan mode. The comment even describes this mismatch: normal mode shows the value `creer_inv` writes, and scan mode shows `'N'` "instead". The null `inv_date_traitement` is already written correctly on both paths, so that half of the filter is fine.

I could make the listing stop filtering on `inv_manuel`. That would mix both kinds of inventory in each mode, and the column clearly exists to keep them apart. So I'll fix the writer instead. I'll add one `@manuel` parameter next to `@stk` and `@inv_date_traitement`, set to `"N"` when `_scan` is true and `"D"` otherwise, and use it in both insert statements in place of `'D'`. One parameter shared by both branches keeps them consistent. It also fits how this code already builds its commands through `AjouterParam`, and it avoids splicing the mode into the SQL text.

On the update branch of the upsert, `inv_manuel` is left alone on purpose. The existing comment says `inv_util` and `inv_manuel` keep their first values. An existing inventory therefore keeps the kind it was created with, even if it is later saved from the other mode. I'm keeping that behaviour. Rows already in the database that were created in scan mode still carry `'D'`, so they will keep appearing in normal mode. Fixing those would need a data correction, not a code change. I'll update the listing comment so it says that each mode's value is now the one `creer_inv` writes in that mode. Other places that read or write `inv_manuel` probably deserve a quick look for the same assumption.

A test should create an inventory with `_scan` true and check that it is stored with `'N'` and appears in the scan-mode list but not in the normal one. It should do the same for normal mode with `'D'`, covering both the fresh-insert path and the path with an existing id. It should also check that re-saving an existing row from the other mode leaves its `inv_manuel` unchanged.